When the SMTP job sends the files in its output folder, a failed send disappears without a trace: nothing is logged, so nobody can tell why files pile up and are resent. Mixed folders also produce wrong mail. After a plain file goes out as an attachment, a later HTML or override file's mail can still carry that earlier attachment. File names are taken by splitting on backslashes, which breaks on paths that use forward slashes. I want each mail to carry only its own content, and any send failure to be recorded in the connector's error log.

Today Send_Email_Move_Files reuses one msg for every file in the folder. Only the plain-attachment branch calls msg.Attachments.Clear() before adding the current file. The body branch, which handles "Attachments in Body", .htm files and overrides, never clears it. So a .csv sent first leaves its attachment on the mail for a following page.htm or override file. I will clear the attachments once per file, before the branch, so both paths start empty and the attachment branch just adds its file.

The name is taken with Split on "\" and .Last. On a path with forward slashes that returns the whole path, not the name. That feeds both the ".htm" check and the archive step. Path.GetFileName handles forward slashes on every platform, so I will use it in the send loop and in the archive loop. The case-sensitive ".htm" test stays as it is.

The try block ends in two empty Catch blocks, one for SmtpException and one for Exception, so every failure is dropped. I will keep a single Catch ex As Exception and pass it to Log_Message_Error_Operational with "Send_Email_Move_Files" as the source. The flow does not change: all sends happen before any file moves, and one failed send still skips the rest and the archiving, but the error now shows up in the log. The header comment needs updating to match.

Tests should run against a local SMTP sink. One folder should hold a csv, an htm and an override file. Exactly one of the resulting mails should carry an attachment, named data.csv. The htm mail should carry the page as its HTML body. The override mail should use its own To, subject and text. All three files should end up archived and out of the output folder. A second test should point at a port with no listener and expect an error row whose Source_Sub is Send_Email_Move_Files.